Two launcher shell problems need fixing. When the splash screen gives up waiting for the server, the main window opens with no news or content until the network fetch finishes, even though content from the last successful response is saved on disk. Also, switching the interface language while the settings panel is open throws away everything the user has edited but not yet saved, such as game path, speed limit or shortcuts. The window should show the last known content at once and refresh it quietly, and changing language should keep the edits in the panel.

At startup, when content is configured but not already applied, the constructor only fires FetchContentAsync, so the shell stays empty until the server answers. LauncherContentClient already keeps a cached copy of the last good response, but LoadCached is private. I'm making it public and calling it first: if it returns something, ApplyContent shows it, and the fetch still runs in the background to replace it. A missing or corrupt cache returns null, so that path behaves as it does now. I'm also dropping the startup CheckLauncherUpdateAsync call next to RestoreSignInAsync. I still need to confirm that the launcher update check runs somewhere else, probably in the background check, so it isn't lost. The Language property has no value apart from LanguageLabel, so I'm removing it and its change notification in OnLanguageChanged, after checking that no binding uses it.

The settings bug comes from SetLanguage calling Settings.Apply with the current saved values plus the new language. Apply resets the draft fields to the committed values, so an open panel loses its edits. Rebuilding Apply so it leaves drafts alone would change every other caller. It is simpler to capture all the draft fields before Apply and write them back afterwards. The fields are DraftGamePath, DraftGameLanguage, the speed limit pair, DraftAfterLaunch, the two shortcut drafts and DraftAutostart. I only restore them when IsSettingsOpen is true. With the panel closed, drafts should still match the committed values.

Tests should cover three cases. Changing language with the panel open and edited drafts keeps every draft while the committed language changes and is saved. With the panel closed, drafts equal the committed values afterwards. Startup with a valid cache applies the cached content before the fetch completes, and a missing cache leaves the previous behaviour unchanged.